The repository class in the data layer does not build cleanly. EntityState is ambiguous under its current imports, and calls that pass include paths as a named includeProperties argument probably do not match Get's parameter. It needs to compile so the server and its tests can run.

Get takes an optional filter, an optional order and a string named properties. It splits that string on commas, drops empty segments, and calls Include once per path. So "" includes nothing, and "A,,B" includes only A and B. Callers probably pass the argument by name as includeProperties, which is the usual name for this pattern, and C# binds named arguments strictly by name. I rename the parameter to includeProperties and not the call sites, so those callers bind without edits. The comment changes with it. Splitting and including behave exactly as before. I still need to search for any caller that uses properties: by name, because such a call would now fail to compile.

The file imports both System.Data.Objects and System.Data.Entity. An unqualified EntityState, probably used elsewhere in this class when entries are marked modified or deleted, can then resolve to more than one type depending on the EF assembly. A single using alias pins it to System.Data.EntityState. That is less noisy than fully qualifying every use. A test should check that Get with an empty include string still returns the filtered entities, and that service calls running through the repository work against a fresh database.